Validation code across the ResourcesManager business components hardcodes the number 2029 whenever a referenced record (Manager, WorkOrder, and similar) is loaded but not effective in the current period. That bare literal is hard to search for and easy to mistype. It also says nothing to the reader. This code should be referred to by a meaningful shared name everywhere, with the same numeric value as today.

In this file, two validation branches build a Debug-severity Welririx.Core.Result with the literal 2029L. One fires when MANAGERID is dirty and the Manager component is loaded but not effective. The other does the same for HISTKEY and WorkOrder. Sibling components in the namespace repeat the same literal (plain 2029) with various severities, and one relies on comments to say what it means. I want every occurrence to point at one named code, Welririx.Core.ResultCodes.COMPONENT_ERROR_NOT_EFFECTIVE. It must hold the same value, so callers that compare codes keep working.

I'm only swapping the literal. Severity, the LoadLocalString key "Component_ErrorNotEffective" and its argument, and the branch conditions all stay exactly as they are. That includes the Debug severity here, which differs from the Error, Recoverable and High used elsewhere; changing it would be a behavioural change. The constant's type must convert implicitly to whatever the Result constructor expects, since it is used both where 2029L was and where plain 2029 was. That still needs a look. The other 2029 sites need the same edit. A test should assert that the not-effective path still yields a result with code 2029 and Debug severity.